WindowsControlLibrary has been split into sub-namespaces: BaseControls, AnschriftControls, Benutzerverwaltung, and others. Because of that, the package dialog in WaWi.Pakete no longer builds. It still refers to ZephirComboBox at the library root and to Benutzerverwaltung.User at its old location. It needs to compile against the new layout and behave exactly as before.

Right now the form declares and creates cbKriterium as WindowsControlLibrary.ZephirComboBox. It also holds a Benutzerverwaltung.User. Both types have moved. The combo box is now in WindowsControlLibrary.BaseControls, and the user management is now WindowsControlLibrary.Benutzerverwaltung. Other modules are updating the same way: PersonalModul, FormularModul, EDIFACT and Textmodul now use BaseControls.ZephirComboBox, and FormularModul already adds a Benutzerverwaltung alias. I'll fully qualify the combo box in the field and in InitializeComponent, matching those files. This keeps designer-generated code consistent and unambiguous.

For the user, I could rewrite every Benutzerverwaltung.User reference. A using alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, does the same job with less code and keeps the existing qualified references valid. The anschrift field probably needs the AnschriftControls namespace, so I'll add that import too. This is about namespaces only, so there should be no change in behaviour. The test is a clean build, plus opening the form in the designer to check that it still loads.